While the automatic processing loop checks whether a client is uploading into the import folder and then starts the folder import, a client can still extend the import blocking in between. The upload and the import can then overlap. The check and the start of the import must not leave that gap.

Right now the loop in the automatic processing checks Client.Blockings.IsBlocked for the Import kind and skips IMPORT_FROM_DIR if a client is uploading. Only after that does it test IsActive and call RunItem. Nothing marks the item as running before the check. So a client's ExtendImportBlocking can succeed after IsBlocked returns false, and the import runs while new files are still arriving. The fix is to set CurrentProcessor to item.LogEnumName before the blocking check. ExtendImportBlocking then has something to refuse against from that moment. I reset CurrentProcessor to null after the item, whether it ran or was skipped.

Because the reset has to happen in both cases, I fold the blocking test and IsActive into one condition instead of keeping the early `continue`. A `continue` would skip the reset and leave the processor marked. I still need to confirm that ExtendImportBlocking actually reads CurrentProcessor and refuses when it equals IMPORT_FROM_DIR. If RunItem can throw, CurrentProcessor probably stays set. That needs a look too. A test should pin down two things: an extension attempted while IMPORT_FROM_DIR is current is refused, and CurrentProcessor is null after both the skipped path and the executed path.